This print form for the interruption and supplement lists no longer matches the `netBrowseDet` grid control. The form still uses old `eButtons` names such as `Vlozit`, `Odstranit`, `Detail` and `Opravit` when it configures and toggles the grid buttons. Several sibling forms that use the same control have the same problem.

The form should build and behave as before:
- The Add and Remove buttons show the translated "Pridať" and "Odobrať" captions.
- The edit button stays hidden.
- Remove is enabled only while the list has rows.

The form sets up two `netBrowseDet` grids, `gridPrerus` and `gridPripl`, in the same way. Each is initialised in `eBrowseDetailMod.Zaznam` mode. The insert and remove buttons get translated captions, the remove button is moved to `Top = 70`, and the detail and edit buttons are hidden. After that, the `OnVybranyZaznam` handlers and the `OnOdstranit` handlers enable or disable Remove depending on whether the backing table has rows. Every one of these calls names a button through `netBrowseDet.eButtons`, using members called `Vlozit`, `Odstranit`, `Detail` and `Opravit`.

The sibling forms do not agree on these names. Their calls use `Zmenit`, `Docasne`, `Modifikovat`, `Vymazat` and `VlozitNew` for what looks like the same small set of buttons. That suggests the enum had drifted and has been reduced to a consistent prefixed set: `btnVlozit`, `btnOdstranit` and `btnOpravit`. The old names probably no longer resolve, so this form stops compiling until its references are updated.

The fix I am choosing is to map each old name to the new member with the same meaning:
- `Vlozit` becomes `btnVlozit`.
- `Odstranit` becomes `btnOdstranit`.
- `Opravit` becomes `btnOpravit`.

I do not want to add back aliases for the old names inside the control. Aliases would keep the drift alive and let every form carry on using its own words. The other forms are being moved to the same three members, and one naming scheme across all of them is the point.

The `Detail` entry is the awkward one. There seems to be no matching member in the new set, so I drop the two `ButtonVisible(..., Detail, False)` calls instead of mapping them to something else. Mapping it to `btnOdstranit` would hide the Remove button, which this form clearly needs. Mapping it to `btnOpravit` would just repeat the call on the next line. I still need to check in the control whether a detail button exists in `Zaznam` mode at all. If it does and is visible by default, dropping the call could make it appear, and the form would need another way to hide it.

Besides the setup code, the enable and disable logic has to switch to `btnOdstranit` everywhere:
- In `frmPRIPL_OnVybranyZaznam` and the handler above it, Remove is enabled once the table has more than zero rows.
- In `gridPripl_OnOdstranit` and the matching remover for `gridPrerus`, Remove is enabled when rows remain and disabled when the count reaches zero.

The conditions themselves stay exactly as they are; only the enum member changes. I also want to search the whole project for any other remaining use of the old names. The other forms that use this control are part of the same rename, and any caller I miss will fail to build.

A test, or at least a manual check, should confirm several things for both grids once the form opens:
- The insert and remove buttons carry the translated "Pridať" and "Odobrať" texts.
- The edit button is hidden.
- No unexpected detail button shows up.
- Remove sits at `Top = 70`.
- Adding a record from the picker enables Remove.
- Removing rows until the table is empty disables Remove, and focus goes back to the grid.

The edge case to cover is removing the last row. After it, the count is zero, and Remove must end up disabled rather than left enabled.